ServiceManager has fallen out of step with the rest of the service-management code and probably no longer builds cleanly. It imports a namespace it likely no longer needs or that no longer exists. It subscribes to and unsubscribes from each service's StatusChanged under a handler name that does not match the handler the class uses. Its IndividualServiceStatusChanged payload labels the hint element TypeHint, while the rest of the code probably expects ServiceTypeHint. The goal is a ServiceManager that compiles and uses consistent names, with add, remove and dispose behaving exactly as they do today.

Today the manager wires each added service's StatusChanged to OnManagedServiceStatusChanged, and it does so only after the add succeeds. TryRemove unhooks that handler after the stop, so status changes raised while stopping are still forwarded. Disposal unhooks it before the stop, which is bounded to one second. The handler these three places point at should be OnServiceStatusChanged, so I am renaming all three references. I am keeping each one in its current position so the documented ordering stays the same. Subscribe and unsubscribe have to name the same method, or removed services would stay attached to the manager.

The event tuple currently names its third element TypeHint. Tuple element names are a compile-time matter. An implementation of IServiceManager whose event uses different element names than the interface declaration will not compile, and subscribers that read the element by name also need the names to agree. The interface probably already uses ServiceTypeHint, so I am aligning the class with it rather than renaming on the interface side. That still needs a look, along with any handler that reads .TypeHint. Runtime behaviour does not change, because only the names differ.

The using for Valnotia.Net.ServiceManagement.Application.Services goes away. I need to check that nothing in the file still resolves a type through it. The new mediator registrations elsewhere refer to Commands and Handlers, not to that namespace. A test should pin down three things. First, a status change on an added service raises IndividualServiceStatusChanged with the right id, status and ServiceTypeHint. Second, once TryRemove completes, changes from that service are no longer forwarded. Third, changes raised during DisposeAsync's stop are not forwarded.